The minimum width of the clip list column in the main window comes from one fixed value shared by every window. It is applied in paper view, search, scrap edit and press release. Because that value cannot differ from one window to another, it cannot reflect anything about the window actually showing the list. The clip list's minimum width should instead be a property of each main window. The existing behaviour should stay as it is: the column opens at least that wide, stored widths are raised to it, and a closed list occupies exactly that width.

Right now each of the four view branches follows the same pattern. It gives column 1 of MainLayerGrid a 10-pixel width for the splitter gap. It sets the MinWidth of column 2 to MainWindow.ScrapGroupColumnMinWidth and enables ScrapListSplitter. Then it checks the per-mode list setting: ScrapListModeInPaperView, ScrapListModeInSearch, ScrapListModeInScrapEdit or ScrapListModeInPressRelease. If the list is open, any stored width below the minimum is raised to the minimum and written back to the settings before use, and the column takes the stored width. If the list is closed, the column takes the minimum width itself. The open and close buttons are toggled to match.

The trouble is that the minimum is read through the class name, so it is a single value for the whole type. That value cannot depend on anything belonging to the window instance, so it cannot be adjusted per window. I want the minimum to belong to the window, read as this.ScrapGroupColumnMinWidth. I will keep every call site in the same shape and change only where the value comes from.

I could keep the static and overwrite it whenever a window needs a different minimum. That would make it shared mutable state, so one window changing it would quietly change the layout rules for any other window. Moving it onto the instance avoids that. It also touches nothing except the reference at each use site: the comparison, the write-back to settings, the MinWidth assignment and the closed-list GridLength.

There are some edge cases to watch. The clamp uses a strict less-than, so a stored width exactly equal to the minimum is left alone. Anything smaller is replaced and persisted. If the instance value can be larger than the old fixed value, users' saved widths may be raised and rewritten into the settings the next time a mode is entered. That is intended, but it is a visible side effect. If the value can change while the window is open, nothing reapplies it until the next pass through these branches, so the current layout keeps whatever MinWidth it had. The instance value also has to be valid before the first of these branches runs during startup. A zero or unset value would turn the closed-list width into zero and disable the clamp in practice.

Beyond these four branches, I still need to check the rest of the project for other references to MainWindow.ScrapGroupColumnMinWidth. Splitter drag handlers, code that saves widths when the list is closed, and any XAML bindings probably refer to it too, and they have to move to the instance value. Otherwise the splitter and the layout code would disagree. The old static declaration then needs to be replaced by the instance member so nothing keeps compiling against the shared value. Other files are being edited alongside this, including a yes/no message box call that no longer passes autoPosition. That is unrelated to the column width, and I will leave it as it is.

A test should drive each of the four modes with the list open and then closed. With the list open, it should check that column 2's MinWidth equals the window's value, that a stored width below it is raised and saved back to the settings, and that a width at or above it is used unchanged. With the list closed, it should check that the column width equals the window's minimum. It should also check that two windows with different minimums do not affect each other.